The reservation screen's data set holds the reservation, its folio, guest history, mod log, card authorizations, city ledger account, taxes and pending messages, but not the reservation's advance deposits. Anything on that screen that lists or totals deposits has nothing to bind to. The data set should also carry the reservation's advance deposits, oldest first, so the screen can show them.

GetReservationGuestInfoDS builds one DataSet from QueryDT calls, each named after the table the screen binds to. The last of them reads ResMessages as PendingMessages, and then the DataSet is returned. Nothing reads deposits. Other parts of the code are moving off hand-written joins and onto the vw_VM_ views, which are now defined in Schema.sql. So I read vw_VM_ResAdvDeposit filtered by @ResID and name the table after the view, the same way the Cashiering reads name theirs. I order by [Time], bracketed because the name could clash with a keyword. I don't rebuild the join here, because the view is now the single definition the screen expects.

When iResID is -1 the filter matches nothing. The table is then empty but still present with its columns, just like Reservation. I update the summary to list the new table. I still need to check that the view exposes ResID and Time in Schema.sql. A test should add a reservation with two deposits entered out of order, then assert that both come back in time order under the table name vw_VM_ResAdvDeposit, and that iResID -1 gives an empty table.